The rule-log messages in the camera placement code (and across the mod) carry hardcoded "(line N)" notes, such as "CameraPlacement.Moved: returns True (line 207)". Those numbers no longer match where the code actually sits, so anyone reading a log and jumping to that line lands in the wrong place. I want these notes gone from every rule-log message, leaving the method name, return value and inputs as they are now. The throttling behaviour of each message should stay exactly the same, so logs read the same apart from the misleading line references.

Each guarded log call in this class follows the same pattern: `Core.RuleLog.IsOn()` gates a `ModLog.Every(key, 2.0, message)` call just before a return. The message names the method, the outcome and sometimes the inputs, and it also embeds a literal line number. In `CameraPlacement.Moved` the text claims line 207, but the return sits near line 117 in this file. `Free`, `Stopped` and both `FindFreeSpot` exits have the same drift. The numbers are hand-written, so they go stale whenever code above them moves, and they now point people at the wrong code.

I could renumber them, but they would drift again after the next edit. I could also switch to caller-line attributes on the logging helper, but that changes the `ModLog` signatures for a purely cosmetic gain. The message already says which method returned and on which branch ("returns false", "when StoppedBy == null"), so the number adds nothing worth keeping. I will simply drop the "(line N)" fragment from the message text. I am deliberately leaving the first argument alone, for example "CameraPlacement.FindFreeSpot:265". `ModLog.Every` probably uses that key to throttle repeats every 2.0 seconds. Changing it could merge or split throttle buckets, and the numeric suffix still keeps the two `FindFreeSpot` exits apart even though it no longer matches a real line.

I need to be careful with the formatted strings. In `FindFreeSpot` the message is built from several `string.Format` pieces joined together, so removing the fragment must not shift any `{0}`/`{1}` placeholder or drop a separator. The `Moved` message then ends right after the value. In the sibling `Spot` methods the line note is concatenated after a describing string `s`, so there the tail simply ends at `s`. The same cleanup applies in the other files, including `FreeCamera.Engage`, `CameraOrbit`, `Spot`, the Harmony `GameCameraLateUpdatePatch` postfix and `ChestDecorUI`. That includes its `ModLog.Verbose` call in `OnWindowClosed`, which has no throttle key. After the edit I should search the whole project for any leftover "(line " text in log strings so none remain.

The useful check is a search over the source for "(line " inside log message literals, which should find nothing. If there is a test harness that captures `ModLog` output, a test should confirm two things. First, a captured `FindFreeSpot` false message still contains the spot, yaw, pitch and zoom values in the right slots and no line reference. Second, the throttle keys are unchanged, so repeated calls within the throttle window still collapse into one entry.